The appearance class does not compile. Its serialized fields (`_id`, `_version`, `_name`, `_preview`, `_suggestionType`) carry persistence attributes whose names do not resolve from inside the `QUADATO.Harness.Core.Appearance` namespace. Until this is fixed, the Core assembly cannot build and appearances cannot be saved or loaded. The fields must be serialized under exactly the same keys and flags as before, so existing saved appearances still load.

Each field is tagged with `Common.Persistence.SerializedAttribute`. The class lives in `QUADATO.Harness.Core.Appearance`, so the compiler resolves the leading `Common` by walking outward through the enclosing namespaces. It probably hits `QUADATO.Harness.Core.Common` before ever reaching `QUADATO.Harness.Common`. `QUADATO.Harness.Core.Common` is a real namespace that other files import, and it has no `Persistence` child, so the attribute lookup fails.

The Uvp code has the same short `using Common...` form nested inside `QUADATO.Harness.Core.Uvp`. I am qualifying those usings fully there as well.

I could add a `using QUADATO.Harness.Common.Persistence;` and shorten the attributes to `Serialized(...)`. Writing the full `QUADATO.Harness.Common.Persistence.SerializedAttribute` path instead leaves no room for the name to bind to a different type, and it keeps the file's imports untouched.

The key strings "id", "version", "name", "preview_lazy" and "defaultfor" stay exactly as they are. The `true` second argument also stays on the fields that have it. If either drifted, previously saved data would stop mapping onto these fields.

A test should round-trip an appearance through the serializer and check that all five fields come back intact. For `_preview`, it should check that the lazy bitmap survives the round trip.